In the level creator's camera setup, the local holding the main camera's PlayMaker state machine is named `camera`. The name reads like a Camera component and probably clashes with Unity's inherited `camera` member. It should be renamed so readers don't misread it, without changing behavior.

The method reads the current level definition, gets the `PlayMakerFSM` from `mainCamera`, and pulls the "PercentOfScreen" and "GroundHeight" float variables from its `FsmVariables`. The local holding that state machine is named `camera`. That is misleading, because it is an FSM and not a Camera. Inside a MonoBehaviour it also probably shadows the `camera` property that `Component` exposes in older Unity versions. Anyone later editing this block could easily mistake which object they are touching.

I am renaming the local to `cameraFsm` and updating its two uses in the `GetFsmFloat` calls. I considered dropping the local and chaining `GetComponent` into each call. That would mean looking up the component twice, so a clearer name is the smaller and cleaner fix. The null checks and the rest of the method stay the same. I should still check the remainder of the method for any later reference to the old name. There is no behavior change to test, only that the file compiles.